The edit-state flag on address book items (speed dials, group dials, program keys) and related records goes by several names for the same state. This code says S_UPDATE, S_INSERT and S_DELETE, while nearby code says Modify, Edit, Add, Delete or Discard. Readers cannot tell whether these are the same state or subtly different ones, and comparisons written with one spelling are easy to misread against assignments written with another. I want every user of the flag, including this reset logic, to use one agreed name per state, with no change in how entries are flagged.

This routine walks three parallel collections: speed dials (objAbbr), group dials (objGroupAbbr) and program keys (objProgramKey). On the first branch, after SetDefault(False), it pairs each item with the item at the same index in the matching original collection. If the original held an entry there, the item becomes S_UPDATE; otherwise it becomes S_INSERT. On the ElseIf branch, an item that is itself an entry is reset. If its flag is S_DELETE it is re-added as S_INSERT, and any other flag becomes S_UPDATE. The group-dial and program-key blocks repeat the speed-dial rule exactly, as their comments say.

The problem is vocabulary, not logic. EEditFlag is being settled on a single name per state across the project. Other code already moves Add to Appended, None to Registered, Modify and Edit to Modified, Delete and Discard to Deleted, Empty and Unsupported to NotRegistered, and Error and Duplicate to OnError and OnErrorDuplicate. The S_-prefixed members used here are a third dialect of the same states. I map S_UPDATE to Modified, S_INSERT to Appended and S_DELETE to Deleted, so this file reads the same as the counting and validation code that consumes these flags.

I could keep the old spellings as obsolete aliases in the enum and leave this file alone. That would keep the code compiling, but it would preserve exactly the confusion I'm removing: someone comparing against Modified would still have to confirm that S_UPDATE is the same value. Rewriting the call sites is mechanical and leaves one name per state. Whether the old members are dropped from the enum, or kept for a while, is settled in the enum's own definition, and I still need to check that.

The real risk is the mapping itself. If S_UPDATE and Modify, or S_INSERT and Add, never had the same underlying value, then this rename quietly changes what the entry-count routines see. Those routines count Appended, Registered and Modified as entries, so the reset items must land in one of those states. I need to confirm in the enum and its history that each S_ member was meant to be the same state as its new name. S_DELETE needs the most care, because both Delete and Discard fold into Deleted. The Select Case here must still catch every item that is marked for removal and turn it back into an insert. The Case Else branch keeps its catch-all meaning, so error-flagged entries still end up as Modified, as they do today.

Beyond this file, any remaining reference to the S_ members elsewhere in the project has to move too. That includes code that persists or transmits the flag by name or number, which I should search for. Comments in this routine still describe the states as UPDATE and INSERT. They remain understandable, but I may align them with the new names so the prose matches the code.

A test should cover each of the three collections separately. When the original slot holds an entry, the reset item ends as Modified; when it doesn't, the item ends as Appended. For the ElseIf branch, a current entry flagged Deleted becomes Appended, while one flagged Registered or OnError becomes Modified. Finally, the entry-count logic that consumes these collections should report the same totals before and after the rename for a mixed set of slots.